Under Mono, the registration form's background work shows its message boxes directly from the worker thread. This covers the three validation prompts (numbers must be 12 or 13 digits, more than 1000 forms, numbers from different boxes), the success notice, and the two error reports. Mono only lets a window be used on the thread that owns it, so these prompts are unreliable there. Every message box raised during this work should appear properly on Mono, behave as it does on Windows, and still let the progress dialog close afterwards.

DoWork runs on the BackgroundWorker's thread. It reads tb_PostNoFrom and tb_PostNoTo directly, which only works because the cross-thread check is switched off. It also calls MessageBox.Show directly on every exit path that talks to the user: the three validation returns, the "登记成功！" notice, and the two catch blocks for MySqlException and Exception. Turning the check off hides the problem on Windows. Under Mono, though, a window may only be used on its own thread, so a box raised from the worker is the part that breaks. Reading control text is a smaller concern, and I leave it as it is.

I want each message box to run on the form's thread through this.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke because the worker has to wait until the user dismisses the box. The validation paths return right after the box, and the success path sets DialogResult and calls Close after it. Keeping that order means CompleteWork still closes the progress dialog only after the message has been seen.

I could move all messaging into RunWorkerCompleted, but then every outcome would have to be carried back as a result, which is a bigger restructure for no gain. Turning the cross-thread check back on would break the control reads that DoWork still relies on. The same Invoke pattern is going into the other forms' workers, so this keeps them consistent. I also rewrite the method's summary comment so it no longer claims the boxes are shown directly.

Some edge cases need care. Invoke blocks the worker until the UI thread runs the delegate, so the UI thread must keep pumping messages while the worker waits. That probably holds because the progress dialog is shown modally, but I should confirm it. An exception thrown inside the delegate would be re-raised by Invoke, and inside a catch block it would escape DoWork, though MessageBox.Show should not throw here. Capturing ex in the closure is fine. DialogResult and Close still run on the worker, and they probably deserve a separate look under Mono. A test under Mono should hit each validation path, a successful registration and a forced database error. In every case it should check that the box appears, that the progress dialog closes afterwards, and that Windows behaviour stays the same.